The three clipboard paste handlers in this control (attribute labels, level labels, level values) store the clipboard data object in a local called `iData`. The `i` prefix reads like the interface-naming convention, so it looks like a type rather than a variable. The local should get a clearer name, consistent with the rest of the codebase, with no change in behaviour.

Each of `btPasteAttLabels_Click`, `menuPasteLevelLabels_Click` and `menuPasteLevelValues_Click` calls `Clipboard.GetDataObject()` into a local named `iData`. It then reads `DataFormats.UnicodeText` as a string, returns early if that is null, and splits on CR and LF with empty entries dropped. The only problem is the name. A leading lowercase `i` next to the `IDataObject` type is easy to misread as an interface, so I will rename the local to `objData` in all three handlers. Extracting a shared helper for the read-and-split logic is tempting, since the code repeats, but that would change structure. This task is purely about naming, so I will keep it a mechanical rename.

Because the variable is local to each method, nothing outside these handlers depends on it. I do need to catch every use, both the declaration and the `GetData` call in each method, or the build breaks. The null check, separators and split options stay exactly as they are. Other files may get the same rename, and that needs a separate look. No new test is needed beyond confirming the project compiles and that pasting still fills labels and values as before.